The MDX statement recognizer does not identify several ordinary commands. "CREATE MEMBER", "CREATE CALCULATED MEMBER", their SESSION variants, and "DROP CELL CALCULATION" (with or without SESSION) are not classified as the expected create-member or drop-cell-calculation statements. The reason is that the keyword table spells the words wrongly: "memeber" and "calcution". Valid scripts therefore get the wrong statement type, or none, which breaks splitting and downstream analysis. The correctly spelled keywords should map to their statement kinds, the way the drop-member and create-cell-calculation rows already do.

The command table is built from AddMdxCmds calls. Each call pairs a TSqlStatementType with a leading token id (307 for the create rows, 314 for the drop rows) and the words that must follow it. The comment above these rows says that rows sharing a kind and leading token differ only in their following words, so each accepted word sequence needs its own row. The matcher therefore compares the literal strings. Any row whose literals are misspelled can never match real MDX text.

Four sstMdxCreateMember rows ask for "memeber": after "calculated", on its own, after "session calculated", and after "session". Two sstMdxDropCellCalculation rows ask for "calcution", with and without "session". The rows around them use the correct spellings. The drop-member rows use "member", and sstMdxCreateCellCalculation uses "cell", "calculation". So the intent is clear, and these six rows are simple typos. The probable effect is that something like CREATE SESSION CALCULATED MEMBER falls through to a broader match or goes unrecognized. I still need to check what the lookup does when no row matches.

The fix is to correct the literals in place. I considered keeping the misspelled rows as aliases next to the corrected ones. That would only add rows that never match real MDX and would keep the confusion alive, so I'll replace them. Changing how matching works, for example adding fuzzy matching, is out of proportion to a data error. Token ids and statement kinds stay exactly as they are. Only the word strings change.

Edge cases. I should check whether ordering or prefix matching interacts with these rows. "session" now leads to "calculated member", "cube", "dimension member", "hidden set", "member" and "set". These are all distinct sequences, so the corrected "session member" row should not shadow the longer ones, but I want to confirm the matcher prefers the longest match or checks rows in a safe order. I also want to know whether the comparison is case-insensitive, since MDX keywords are usually written in upper case. The table uses lower case throughout, so it probably normalizes. Nothing else in the file should depend on the old spellings. A search across the project for "memeber" and "calcution" is worthwhile in case other tables or tests copied the typo.

Tests should feed the parser each of these statements and assert the resulting statement type: CREATE MEMBER, CREATE CALCULATED MEMBER, CREATE SESSION MEMBER and CREATE SESSION CALCULATED MEMBER should give sstMdxCreateMember, and DROP CELL CALCULATION and DROP SESSION CELL CALCULATION should give sstMdxDropCellCalculation. A script mixing these with CREATE SESSION CUBE and CREATE SESSION SET would confirm that neighboring rows still classify correctly and that statements split in the right places.